Several test classes each build the same starting state by hand: the session user, the bank, no-purchase-reason and expense catalogues, and the start-of-day row. This one keeps its own private copy of the catalogue seeding. The tests should describe these states once, in the shared seeding helpers, so the copies cannot drift apart.

This test class has a private static Catalogs method. It syncs one bank ("Banco Uno"), one no-purchase reason ("Cerrado") and one expense type ("Combustible") through App.Database. The home-page test calls it after dismissing the empty-catalogue alert, then taps CONTINUAR and expects the missing start-of-day message. Other test classes repeat those same three sync calls inline, plus SessionUser and a Save_INFO_INICIAL_Async row for CL-100 at 1000 km.

I'm moving the catalogue seeding into Seed as a public Catalogs method, and adding DayStarted(tipoFactura) on top of SessionUser, Catalogs and the start-of-day row. This file then drops its private copy and calls Seed.Catalogs(). Its StartOfDay helper stays, because it takes an arbitrary tipo. The seeded values must be identical, so this test still reaches the same "Debe ingresar información inicial" alert. One point needs a look. Two callers used a fixed date (Today or Hoy) where DayStarted uses GetAdjustedDateTime, and those tests should still pass with that date.